The UI system can't be resolved from the container in a usable state. The asset and event services and the root lifetime scope are never supplied. CloseTop throws for any UI type whose open list was never created. Opens should work before a scene sets its own parent scope, and CloseTop should work for every UI type.

Today VUISystem has no constructor that takes its collaborators, so _assetSystem, _eventSystem and _rootScope are never assigned by construction. _parentScope stays unset until SetParentScope runs. CloseTop indexes _activeUIs[uiType] directly, and its comment already admits this throws when no list exists for the type. I could make CloseTop use TryGetValue, but every other lookup into _activeUIs would probably need the same guard. It is cleaner to fill the dictionary once, with one empty list per value of Enum.GetValues(typeof(VUIType)). Then the indexer is always valid.

I'll add a constructor that takes IVAssetSystem, IVEventSystem and the root LifetimeScope so VContainer can inject them. It defaults _parentScope to the root scope, so opens have a scope before any scene calls SetParentScope. SetParentScope still rejects null. The CloseTop comment needs updating. The container registration probably needs a look. A test should call CloseTop on a fresh system for each VUIType and check it doesn't throw, and should open a UI before SetParentScope runs.